The SDK's attendance-record handlers and helper routines carry a lot of dead weight. There are web-service clients that are built and never called, results stored in variables nobody reads, `.ToString()` calls on values that are already strings, and an unmanaged string buffer that is allocated and freed without ever being used. This clutter hides the real logic, produces a stream of compiler and analyser warnings, and does some needless work on every batch of events. I want these paths tidied so only meaningful code remains. Parsing, logging, UDP forwarding and PIN activation must behave exactly as they do today.

The attendance handlers take `pPlayRec`, split each event on commas into `data`, and map the fields by position. The JSON variant maps PosID, SIMID, EventType, PhyCardNo and EventTime. The detail variant maps through to CVER, CITYID, CISSSN and CTYPE. Every element of `data` is already a `string` from `Split`, so each `data[n].ToString()` only adds noise. Both handlers also start by creating a `DataInterCenterSoapClient` named `ws`. As far as I can tell it is never used in these methods, but I will confirm that before deleting it. Creating a SOAP client is not free, because it reads endpoint configuration, and here it happens on every call for nothing.

Removing that construction has one behavioural edge. If the endpoint configuration were missing, the constructor would throw inside the `try` today, so the handler would fail before doing any work. Without it, processing simply goes ahead. That is the intended behaviour, since nothing in these handlers depends on the service, but it is worth knowing. The other removals have no observable effect. The `num` returned by `client.Send` in the UDP forwarding block is never read. The temporary `hexString` in the hex routine can be returned directly.

The hex conversion shifts a byte after casting it to `uint` and then back to `int`. In C# a `byte` already promotes to a non-negative `int`, so `(b >> 4) & 0x0f` yields exactly the same nibble index and the casts only obscure it. I considered rewriting the routine around `BitConverter` or a format string. I am rejecting that because it could change letter case or add separators. Keeping the table lookup keeps the output byte-for-byte identical.

The PIN activation path calls `Marshal.StringToHGlobalAnsi(pin)`, never touches the resulting pointer, and later calls `FreeHGlobal` on it. The bytes that actually go into `sActivePINID` come from `Encoding.Default.GetBytes(pin)` via `Marshal.Copy`. The allocation is pure waste, so I will drop it together with its matching free rather than try to use it. Dropping both keeps allocation and free balanced. Reusing the pointer instead would swap the encoding path and the copy length for no benefit. `resultjson[0]` is also a string already, so its `ToString()` goes as well.

The same kind of cleanup belongs in the neighbouring files, so the warning count actually falls. That covers:
- the redundant `StartupPath.ToString()` calls;
- `GetHostByName` being handed a second `Dns.GetHostName()` instead of the `hostname` already fetched;
- the split `ManagementClass` declaration;
- the `ret` from `UpdateDoorCardEvent`;
- the never-read `strCatchMsg`, `strMsg` and `buffer` in `ListenPort`;
- the discarded `ExecuteNonQuery` results in table creation, while keeping the duplicate-column catch filters exactly as they are;
- the unused `strConnectionString` field and the `using` directives that nothing needs.

None of these touch control flow.

A test should fix current behaviour in place. The hex routine should return the same uppercase or lowercase string as before for a range of bytes, including 0x00, 0x0F, 0xF0 and 0xFF. A sample `pPlayRec` line should give the same JSON fields and the same populated detail, including the reformatted EventTime and the parsed EventType, WorkType and ReadCardMode. The PIN path should write the same bytes into the target buffer. Beyond that, the build should show fewer unused-variable warnings and no new ones.